The command that prints a static field or property by its dotted path reads the member's value before checking whether the lookup found anything. The existence check should come first, with the message "no static member", and the value read should stay simple.

Right now the method resolves the type, with a fallback to "UnityEngine." plus the class name, and takes the first static member matching the name. It then evaluates a nested conditional on FieldInfo or PropertyInfo, falling back to null, and only afterwards throws if member is null. The outcome for a missing member is the same exception, but the order is backwards: the null case is handled twice, once inside the conditional and once by the throw.

I'll move the throw ahead of the read. Then member is known to be non-null, and I can collapse the conditional to field-else-property. One edge case changes. A name that matches some other kind of static member, such as a method, used to print the path with an empty value. Now the cast to PropertyInfo will fail with an exception. That is louder, but it is not the "no static member" message. Arrays are still joined with ", ".

A test should pin down that an unknown member raises ArgumentException with "no static member". It should also check that a static field and a static property both print their values, and that array values print joined.